The single-user import message handler no longer builds against the current shared contracts. The email service's domain lookup now returns a collection of servers instead of one, and several enum members the handler uses have been renamed: the LDAP item origin, the email-exists status for a rejected address, and the normal and customer role types. The handler needs to compile again and keep doing what it did before. Imported users should still get their LDAP email linked when an integrated server exists, invalid addresses should still be logged and skipped, and the role sync rules should stay the same.

Today the handler takes `dataUser.LinkEmail` and asks `_emailService.FindServerByDomain` for the server for that domain and customer. It treats the result as one server that may be null. If there is none, or the server has no integration set up, it logs and bails out. Otherwise it builds the new email record with `ItemOrigin.LDAP`, checks it with `CheckEmailExists`, and returns with an "Invalid email by server" error when the status is `EmailExistsStatus.Error`. Role sync filters existing roles by `RoleType.NORMAL` with an external id. It also removes `RoleType.CUSTOMER` roles that belong to another customer. All of these names now fail to resolve against the updated contracts.

For the lookup, I'll take `FirstOrDefault()` of the returned sequence. That keeps the existing null check meaningful: an empty result falls into the same "no server" branch as before, and I don't have to restructure the flow. Looping over every candidate server until one has integration set up would be a behaviour change, so I'm not doing it here. If a domain can map to several servers, which one comes first depends on the service's ordering. That ordering is worth a look, but I'm not deciding it in this handler.

The enum fixes are renames: `Ldap`, `User` and `Customer`. For the status, `Invalid` is the member that matches the intent of the branch, since the log text already calls the email invalid. It is probably the successor of `Error`, but I should confirm in the enum that no separate error value also needs handling here. Other callers of these enums and of `FindServerByDomain` elsewhere probably need the same treatment, so I'll search for them.

Tests should pin down the following. No matching server means a log and no email is created. A matching server with integration gets an email with origin `Ldap`. An `Invalid` status logs an error and returns. Only `User`-type roles with an external id take part in add and remove. `Customer`-type roles whose customer differs from the user's are deleted.